The urban article edit form still reads the session configuration, default tax and system settings through the old access points (Sesion and Ajustes). The other article and tariff forms are moving to one common way of reaching configuration and system settings. This form should follow the same pattern so it builds against the unified access and does not depend on the old entry points. Its behaviour should stay the same.

Today the form takes the code mask from Sesion.Configuracion.CaracteresPermitidosParaCrearCodigos. It seeds a new item's tax with Sesion.ImpuestoGeneral.Codigo. It sets Ct.Mayuscula from Ajustes.MayusculasTodo, and in OnClosing it reads Ajustes.MostrarMensajesAlertaAntesSalirSinGrabarCambios. The sibling forms (the automatic-charges article form and the urban tariff form) are moving the same values to u.c for configuration and tax, and u.s for system flags. So I point these four reads at u.c.Configuracion, u.c.ImpuestoGeneral, and u.s for the two flags. I am not adding a local wrapper or caching the values in fields. Copying the pattern the other forms use keeps every form reading from the same place, and if the old accessors go away, no file is left stranded.

This is a plain rename of the source, so the logic stays as it is. The mask still applies before Datos, a new item still gets the general tax, the uppercase flag still feeds Ct, and OnClosing still returns early when the alert setting is off. I still need to check that u.c and u.s resolve in this namespace. They should expose the same members with the same meaning, for example that ImpuestoGeneral is loaded before the form opens. A test should open a new item and confirm the general tax code is prefilled and the mask matches the configured characters. It should also toggle the two settings and confirm uppercase handling and the prompt on closing with unsaved changes.